Calls to ValravioLogger.Log pass the log level as an enum, but each call site names that enum differently. Some use ValravioLogType.Error, MessageType.Error, LogTypes.Error or Classes.Generated.Screen.Error, and others use LogLevel.ERROR. These should be unified on one level type with a single consistent member name, so the UI components and views agree on how errors are logged.

In CustomColorIconButton.Initialize, null checks on _button, _substrate and _icon log through Classes.ValravioLogger.Log with Classes.ValravioLogType.Error. The comment above them says the checks only log, and a missing button still throws on the _button.onClick.AddListener call. Other views call the same logger with MessageType.Error, LogTypes.Error, Classes.Generated.Screen.Error or LogLevel.ERROR. That is too many names for one concept, so the level type should probably be a single one. I'll standardize on LogLevel with a PascalCase Error member, because LogLevel is already the name SwissTable uses and PascalCase matches C# enum style.

For this file, only the enum reference in the three error calls changes. The messages and the control flow stay the same, including the unguarded AddListener. Every other caller of ValravioLogger.Log across the project also has to switch over, and the logger's signature and enum declaration still need checking so nothing references the old names. The build compiling cleanly is the main check. A test could confirm that an error-level log is emitted when _icon is null.